The weapon oil handling still keys off the old item subtypes and stat names. Oils are now the War God and Benediction oils, and they should raise maximum DC and maximum MC. Today they are not recognised correctly and map to the old attack stats.

Right now WeaponOilRun.IsOil accepts items whose SubType is AttackOil or MagicOil. Stat maps those to PhysicalAttack and MagicalAttack, and throws ArgumentOutOfRangeException for anything else. Around the codebase the item subtypes and stats are being renamed to the new vocabulary, such as CompanionFood, TemporaryStatBoost, and elements like Wind, Holy and Phantom. So these two oil cases need the same treatment: WarGodOil should map to MaxDC and BenedictionOil to MaxMC. IsOil and Stat have to stay in agreement, because the doc comment promises that Stat throws for any item IsOil rejects.

I keep the switch shape and its throwing default instead of adding a fallback stat. A silent default would hide a mismatch between the two methods. Other callers that still name AttackOil or MagicOil probably need a look too. A test should check that each oil subtype passes IsOil and maps to its stat, and that a non-oil subtype fails IsOil and makes Stat throw.